Session flag names for the midpoint area are written as raw string literals all over the mod. MusicControl alone repeats "lcm_midpoint_wind", "lcm_midpoint_darkness" and "lcm_midpoint_large_light" in both its enter and leave paths. The cutscene, darkness, heart and soul boss code spell the same names out again. One typo or one rename in a single place would quietly break saving and restoring wind and darkness state when the player passes a music trigger. Each flag should be named in exactly one place and referenced from there, with no change in behaviour.

Right now MusicControl.OnEnter reads the pause flag through MountainMusic.PauseFlag. It reads the wind, darkness and large-light flags by literal string and stores them in previousWind, previousDarkness and previousLargeLight. When the trigger isn't paused it clears those three flags. On leave, if restoreOnLeave is set, it writes all of them back, then calls MidpointDarkness.Ensure and resynchronizes the music. The pause flag already has a shared name, but MidpointCutscene and HeartStageRooms still spell it as a string, so it is exposed to drift along with these three. MidpointDarkness.Ensure and Render test the darkness flag as a string too, so a mismatch between the two files would leave darkness stuck on or off.

I want to put the room-level flags next to MidpointRooms, since it already owns room lookup: WindFlag, DarknessFlag, and also SeenFlag and WaveFlag for the cutscene. MidpointDarkness already has a LargeLightFlag, so I'll keep referencing that. I could define a local constant in MusicControl, but that only moves the duplication around. The owning type is where every other caller will look.

Other files need the same sweep. MidpointCutscene, HeartStageRooms, SoulBossRooms and MidpointDarkness itself use these names, and heart and boss flags get the same treatment while I'm in there. The constant values must match the old strings exactly, or existing saves lose their state. A test should check that entering an unpaused MusicControl clears all three flags, and that leaving with restoreOnLeave restores each one to its earlier value.